Two CN lookups give wrong answers. Tracking a CN whose booklet has been issued to a rider, but which has no status rows yet, says "No Record found". It should report it as CB, the way packet receiving already does. A CN outside the issued range, or from a booklet not yet issued, should still say no record. Separately, the lookup by a CN without its prefix matches any booking whose CN merely ends in the given digits. So "0150" finds KH000000150. It should match only when the short CN is the whole CN after its two-letter prefix.

Today `IssuedTo` is a private helper in this repository and returns a `PacketReceiveModel`. It selects the CN with a 'CB' status and the courier and booklet details from `books_details`. It only matches when the CN's numeric part, from the third character, falls in a booklet range that has a `Courier_Id`. The origin is `branchId`, or, when that is 0, the branch whose `Barcode` is the CN's first two letters. Packet receiving falls back to it when `shipment_status` has no row. `GetFinalStatus` in the common repository does not fall back: it reads only the status table and returns null, so an issued but unscanned CN shows "No Record found".

The booklet rule already exists here, so I want the tracking path to reuse it rather than copy the SQL. I'll make `IssuedTo` generic in its result type and internal. Then `GetFinalStatus` can open one connection, try the status row, and fall back to `IssuedTo<TrackinigViewModel>(con, item_no, 0)`. Passing 0 makes the origin come from the prefix, which suits tracking because it has no branch context. The tracking side probably keys on `Item_No` and not `CN_Number`, so the select also gets `@cn AS Item_No`. Dapper should ignore a column the target type lacks, so `PacketReceiveModel` callers are unaffected. Both existing call sites in this file now have to name `PacketReceiveModel` explicitly.

For `WithoutPrefixLanterio`, the current test `RIGHT(CN_Number, CHAR_LENGTH(@ShortCn)) = @ShortCn` is a suffix match. Any short string matches many CNs, and the `ORDER BY Book_Date DESC` just picks the newest, which can be the wrong booking. I'll compare `SUBSTRING(CN_Number, 3)` to the short CN. That assumes every CN carries exactly a two-letter prefix, the same assumption `IssuedTo` makes with `SUBSTRING(@cn, 3)` and `LEFT(@cn, 2)`. Callers that relied on passing only trailing digits will now get "No booking found", which is the intended behaviour.

Edge cases: a CN past `End_Range` must still return null. A booklet in range but without a courier must return null, because of the `Courier_Id IS NOT NULL` guard. A CN with an existing status row must keep that row and not be overridden by CB, since the fallback only runs on null.

Tests should set up a booklet range with its origin at branch 1. Before the booklet is assigned to a courier, KH1 should report "No Record found". After assignment, a CN past the range (KH50 for 1–49) should still say "No Record found". KH1 should then give the CB message, and later statuses should replace it. For the short-CN lookup, the full nine-digit remainder should find the booking, and a trailing fragment like "0150" should not.